Reading a message queue's info through lpMsgInfo returns wrong data: the reader and writer counts, and probably the other fields, do not match what the queue was created with. The info read should report the queue's real maximum message size, maximum message count, and number of readers and writers. Code and tests that check queue state rely on these values being right.

MsgQueueInfo declares every field as a 32-bit int, including _wNumReaders and _wNumWriters. The native MSGQUEUEINFO struct has six 32-bit fields and then the two counts as 16-bit WORDs. So the managed layout is larger than the native one, and the two counts land in the wrong place. Beyond that, lpMsgInfo passes a class by ref, so the native side gets a pointer to a pointer rather than to the struct. It also never sets dwSize, and the native call probably checks that field.

I'll change the two fields to ushort. I'll keep the public wNumReaders and wNumWriters properties as int, so callers don't break; the setters cast to ushort. The P/Invoke becomes [In, Out] MsgQueueInfo passed by value, which for a sequential class means a pointer to the struct. Before the call, lpMsgInfo sets dwSize from Marshal.SizeOf. The return value is still ignored, so on failure every field after dwSize stays zero. A test should create a queue with known limits and check cbMaxMessage, dwMaxMessages, one reader and zero writers.